Setting AutoCloseOnEsc to a true value in the configuration does the opposite of what its name says: Esc stops closing the window. The tag should enable closing on Esc when true, and the default of closing on Esc when the tag is empty or missing should stay.

Right now CloseOnEsc is true when the trimmed AutoCloseOnEsc value is blank, or when GeneralConvertor.GetBoolValue on it returns false. So an explicit "true" turns Esc-closing off, and an explicit false value turns it on. The comment ("unless AutoCloseOnEsc is set to a true value") matches this inverted behaviour, which suggests someone wrote the code to the wrong reading of the tag and not as a slip in one place. The fix is to drop the negation, so a true value keeps Esc-closing on and a false value turns it off. I also need to reword the comment to say "when". I keep the blank/missing short-circuit, so the default does not change.

I still need to check how GetBoolValue treats values it cannot parse. After this fix, such a value would probably disable Esc-closing where it used to enable it. I should also check whether any shipped config already sets the tag on purpose to get the old inverted effect. A test should pin down that missing, empty and whitespace values all give CloseOnEsc true, a true value gives true, and a false value gives false.